Three small problems in the player controller need fixing. First, a shot that hits nothing leaves the "show hit effect" state armed, so the next time the crosshair passes over a surface an impact effect appears even though nothing was fired. Second, pulling the trigger with an empty magazine plays the out-of-ammo click and the empty animation with no rate limit, so holding fire spams the sound. Third, picking up a health kit restores the health bar to full but does not reset the hit-sound/shake state, so that feedback does not behave as it does at full health. All three should behave consistently.

In Update the camera ray is cast every frame, and hit effects and bullet holes spawn only when displayHitPrefab is true, which fireBullet sets. The trouble is that displayHitPrefab is reset to false only inside the branch where the raycast hits something. If the player fires into open sky, the flag stays true, and the first later frame where the ray hits anything spawns an effect for a shot that happened earlier. The simplest fix is to clear the flag once after the raycast block, whatever the result, so each shot gets exactly one frame to produce its effect. Moving the reset out of the inner branch is cleaner than adding an else branch to both nested conditions.

In fireBullet, nextFire is pushed forward by fireRate only when currentMagzine_bulletsCount is above zero. The empty branch plays "M16_fire(rifle_empty)" and sends playoOutofAmmoButtonSound but leaves nextFire alone, so while the fire button is held the click probably repeats as fast as fireBullet is called. I'll advance nextFire in the empty branch as well, so an empty click is limited to one per fireRate, the same as a live shot. The comment above the check needs updating to say that either kind of trigger pull advances nextFire.

In OnTriggerEnter, the healthKit pickup sets playerHealtBarWidht to 300 but does nothing about shakeCounter. As far as I can tell, shakeCounter gates the hit sound as health drops from 300, so without a reset the sound probably will not play again after healing. I'll set it back to 1 inside a braced block with the health reset. Whether 1 is the right starting value depends on where shakeCounter is incremented, which I still need to check. Tests should confirm three things: no impact effect appears after firing into empty space and then aiming at a wall; holding fire on an empty magazine gives at most one click per fireRate; and after a health kit the hit sound plays again the next time the player takes damage.